When a player claims a level reward that pays tickets, gems or carrots, the amount is credited twice: once by the global handler and again by the level-up event page. This inflates balances until the next server sync. Each level reward should be credited exactly once. G should still be added centrally, and tickets, gems and carrots should be added only by the event page.

Right now `Global.LevelRewardEventReward` switches on `ans.nRewardType` and adds `nRewardValue` for four types. Tickets go through `SetHorseTicket`, G through `SetGCoin`, gems through `SetGemCount` and carrots through `SetCarrotCount`. The level-up event page also handles `Cmd_HorseRace_LevelRewardEvent_Reward_Ans`, in `LevelUpEventPopup`, and adds tickets, gems and carrots itself. That gives two credits for those three types. I narrow the global switch to `REWARD_TYPE_MONEY` only, so G stays the only thing added there. I also reword the summary to name which handler owns which currency.

Another option is to strip crediting out of the popup and keep everything in `Global`. But the popup likely drives its own UI counters from those adds, so I would rather not move logic it depends on. I should confirm in the other files that the popup really covers all three types and does not also add G; otherwise G would be doubled or tickets dropped. Errors 0 and 1 still gate the switch as before. A test should claim each reward type once and check that each balance rises by exactly `nRewardValue`, and that a repeated claim (error 1) changes nothing.